When I buy the gift pack and then use its parts in a compose, the saved inventory does not go down: after closing the compose panel, those parts still show their full count. The parts a compose uses should be taken out of the save, like any other material.

LocalDataService.InsertDyMaterial writes the new DyMaterial through LocalDataDAO.InsertObjects, but it never copies the id the database assigns back onto the object. Buying the gift pack probably creates material rows this way, and the in-memory DyMaterial keeps its default id. When the compose later updates or deletes that material, it likely targets the wrong row or none, so the save never changes. I could fix each caller by reloading the row by static id. But setting the id inside InsertDyMaterial, right after the insert, fixes every caller at once. I read it back with LocalDataDAO.GetLastDyGun<DyMaterial>(). Its name is unclear, but it is generic over the row type. Other insert helpers may have the same gap and still need a look.

The test starts from a fresh save and gives the player 2000 coins. It buys the gift from panel 7 and records the counts of parts 3, 6, 9, 12 and 15. Then it puts each part in a slot on panel 5, runs the compose and closes it. Each count should end up exactly one lower. A material whose row is deleted counts as zero.